SelriLioClass is spread over several source files, but they disagree. Some declare it as a plain non-partial class, the base class is named three different ways, and the same constants and fields are repeated. The class should compile as one coherent partial type with a single base class.

Right now this file declares SelriLioClass as a non-partial class with its own UserAgent("CW", false) attribute. It also carries a private copy of the FOLDER, DOCUMENT, BINDER, COMPOUND_DOCUMENT, PROJECT, DOCFOLDER, FCIDM_BROWSER_REFRESH and WM_COMMAND constants, plus RootSpecialFolder and a singleInstance field. A sibling file repeats most of these and types singleInstance as SingletonClass.Singleton. Here it is just Singleton. That file writes FCIDM_BROWSER_REFRESH as 0xA220, which is the same value as this one's 41504. Other parts name the base WindowsShell.Nspace.NeighborhoodClass or NeighborhoodClass.NeighborhoodClass. C# will not merge partial and non-partial declarations, and duplicate members clash.

I'll mark this declaration partial and drop its attribute and member block. The shared declarations, UserAgent and the constants, then live in the one part that already has them, and every part names the base as plain NeighborhoodClass.

I still need to check that DOCFOLDER and RootSpecialFolder exist in whichever part keeps the members. Any test should confirm that the class builds and the refresh command still works.